The in-game player info popup looks up its per-player UI state by offsetting from a base enum value named NOT_USED_POPUP_INGAME_PLAYER_INFO00. As the name says, that value is meant to be unused, so refreshing, hiding others, or closing all popups probably touches the wrong UI objects or slots. The popup for each player slot should resolve to the detail-info UI state for that slot, so that open, refresh and close act on the intended panel.

In this class, `refresh`, the loop that hides the other players' popups, and the close-all loop each compute a state as the base enum value plus a slot index. That index is `player.ui_slot_index` in `refresh`, and the loop counter up to `CPlayerManager.MAX_PLAYER` in the loops. All three use `UISTATE.NOT_USED_POPUP_INGAME_PLAYER_INFO00` as the base. That base looks like a retired entry, so the ignore-list check in `refresh` and the `get_object` lookups probably hit objects that are not the live player-info panels. I will rebase all three sites on `UISTATE.POPUP_INGAME_PLAYER_DETAIL_INFO_01`. I keep the existing arithmetic instead of rewriting the lookup as a table or a switch, because the rest of the class already relies on the offset pattern.

The arithmetic only works if the enum declares the detail-info entries contiguously, one per slot and in slot order, for at least `MAX_PLAYER` entries. I still need to check the UISTATE definition for that. The `_01` suffix suggests numbering starts at 1 while slot indices start at 0, so I also want to confirm that slot 0 maps to `_01`. I also need to check that `CUIManager` registers a GameObject carrying `CPopupIngamePlayerInfoUI` for each of those states. Otherwise `gameobj.activeSelf` or `GetComponent` will fail in the loops. A test should open the popup for each slot index and assert that the matching panel shows. It should then refresh another slot and check that the earlier panel closes, and finally call close-all and check that every panel is inactive.